The player knight's state enum is named `ai`. The name is lowercase, which is unusual for a C# type, and it suggests the knight is AI-controlled when it is actually the player's unit. Anyone reading `SetNextState(ai.FIRE)` or the class declaration has to stop and work out that these are simply the knight's states. Please give the enum a clear, conventional name that says what it holds, and update the class summary to match. The states themselves and the knight's behaviour must not change.

Today `N5UnitMyBase` declares a nested public enum `ai` and passes it as the type argument to `N5Unit<N5UnitMyBase.ai>`. Its values are READY, FIRE, RETREAT, CAPTURE, RUN_AWAY, REDIRECT and so on. They appear throughout the class: in `SetNextState` calls from the public entry points (`Fire`, `Retreat`, `RunAway`, the capture method and `Redirect`), in the collision handler that drops back to READY on contact with layer 13, in the reset path, and in the `while (m_State == ai.X)` loop guard of every `NAME_STATE` coroutine. The class summary also says the knight is "driven by the ai states", which carries the same misleading reading.

The problem is only one of naming. Nothing behaves wrongly, but `ai` breaks type-naming convention and suggests autonomy the unit does not have. `State` reads naturally beside `m_State`, `SetNextState` and `NextState`. It also matches the `NAME_STATE` coroutine pattern the summary describes, so I am choosing that name.

I am renaming the type only, not its members. The summary says each state runs as a `NAME_STATE` coroutine. That probably means the base class finds the coroutine from the enum value's name, likely as a string. If so, renaming READY or RUN_AWAY would quietly break dispatch, so every value keeps its exact spelling and order. Keeping the order also keeps the underlying integers the same. That matters if the enum is serialized anywhere, for example as an inspector field on a prefab, since Unity stores enums by value and not by type name. I don't want to add a type alias to soften the change, because C# cannot alias a nested type from inside its own class in any useful way. Keeping `ai` alongside `State` would also leave two names for one concept. A clean rename is simpler.

There are a few things I still need to check. Inside the class, the nested type `State` will shadow any outer type or base-class member called `State`. So I need to confirm that `N5Unit<T>` has no property, field or method named `State`, because otherwise references to it here would silently change meaning or fail to compile. The name should also be checked against any other type named `State` that this class refers to. Outside the class, any code that writes `N5UnitMyBase.ai` has to be updated. I expect there is none, but a project-wide search should confirm it before I rely on that.

Within the file, every `ai.` reference becomes `State.`. That covers the generic argument, the enum declaration, all the `SetNextState` calls, the `Redirect` guard, the coroutine loop conditions, and the REDIRECT coroutine's switch back to FIRE once `timeAccumulated` exceeds 0.25. I will also reword the summary to say "driven by its states". The comments about layer 20, the zeroed velocity during REDIRECT and the step count before switching stay accurate, so they stay as they are.

For verification, the first check is that the project compiles with no leftover reference to `ai`. Behaviour should then be tested as unchanged. After the reset path the unit should be in READY. `Fire` should move it to FIRE. `Redirect` should enter REDIRECT only while in FIRE and be ignored otherwise. REDIRECT should return to FIRE once more than 0.25 seconds of unpaused fixed time has accumulated. Contact with layer 13 should broadcast EVENT_UNIT_GROUNDED and set READY. `Retreat`, `RunAway` and the capture path should each start their own coroutine. If the base class resolves coroutines by name, that last check is the one that would catch a mismatch.